When the peer on a TCP node resets the connection, the node stops working. The send completion throws, the node never records that the link failed, and later node commands are never delivered. Once a connection drops, the node should report "Connection Errored Out", and the next command sent to it should open a fresh connection and arrive.

SendCallback calls client.EndSend with nothing around it. When the remote side sends an RST, EndSend throws inside an async void callback. tcpRunning then stays true and Status never changes, so SendTCP probably keeps queueing into a connection that is dead. I'll wrap the callback body in a try. The catch sets Status to "Connection Errored Out", closes the socket and clears tcpRunning, and the next send reconnects. I prefer this to reconnecting from inside the catch, because the send path probably opens connections on demand already. PortOpen has a related gap: its catch returns without closing a half-made socket or resetting tcpRunning. I'll initialise the socket to null so the catch can close it. There is also a race in the normal idle shutdown. A message queued just as the socket closes is left stranded, so after closing I'll call PortOpen if the queue is not empty.

The test should use a local listener and accept the first connection. It should read "first", then close that client with zero linger so the close is a reset. Then it sends "lost" and waits for the errored status. Finally it sends "again" and asserts that a new accept receives exactly "again".